Processors can't be built with stats that match their class today, so every CPU class ends up looking alike. A processor created for a given class should come back with that class's name, description, market price, computing speed and power-bar assignment, sitting in the CPU slot with its class and level kept. Only the jump processor and the shield coprocessor should draw power. Every other class should always act at full effect. Processors show up in shops and loadouts and their bonuses feed ship stats, so wrong or missing values affect both display and balance.

PLCPU holds its class in m_CPUClass and exposes a Speed property, but nothing ties a class to its actual properties. The ship components around it, such as PLCloakingSystem and PLSensorDish, are built through a constructor that takes a type and a level. Their hash factories call that constructor. PLCPU probably needs the same entry point so that its own hash factory and any shop code can create a processor for a given class. Without it, Name, Desc, price and speed never get filled in per class.

I'll add a constructor that takes the ECPUClass and an optional level, defaulting to 0, to match the sibling components. It sets ActualSlotType to E_COMP_CPU, stores the class in SubType as an int and in m_CPUClass, and stores the level. It then fills in the rest with a switch over the class. Speed starts at 1 and SysInstConduit at 3, and individual cases override these. The shield coprocessor gets speed 3, conduit 2 and a 2000 W max draw. The cyber defense processor gets speed 2. The jump processor doesn't use a fixed wattage. It calls the existing UpdateMaxPowerWattsForJP so its draw comes from the same logic used at runtime, and I don't duplicate a number that could drift. The remaining classes each get a name, a description matching what their effect code does, and a price. Any value without a case falls to a generic "Processor" at 1500.

I considered a data table keyed by class, but a switch fits how the warp drive and virus constructors are being written alongside this one. It also keeps the jump processor's special power handling readable next to the others. The PLWarpDrive version uses a local Set helper because every type sets the same eight fields. Here most cases only set name, description and price, so a helper adds little.

The power model needs care. Tick requests power only for the jump processor and the shield coprocessor. Every other class must therefore keep a max power of 0, so that GetPowerPercentInput reads 1 and its bonus applies in full instead of scaling to nothing. That's why the non-powered cases never touch m_MaxPowerUsage_Watts. I want a doc comment on the constructor that states this, so nobody later gives a passive processor a wattage and quietly zeroes its effect. That default should still be checked against the base class. The descriptions should also be checked against the effect code, for example that the heat backup condition really is hull below 30%.

For edge cases: an unknown or future class must still produce a usable component through the default branch rather than throwing. Level has to be assigned before UpdateMaxPowerWattsForJP runs, in case that method depends on it. I'll also check that the CPU hash factory passes the class and level in the order this signature expects. If any caller builds a processor without arguments, it will need updating, since this adds a parameterized constructor.

Tests should construct each ECPUClass and check Name, market price, Speed and SysInstConduit. They should check that SubType round-trips to the class and that the slot type is E_COMP_CPU. For every class except the jump processor and the shield coprocessor, max power should be 0 and the power input percent should read 1. The shield coprocessor should report 2000 W. An out-of-range class value should yield "Processor" at 1500.